The puzzle tests for the journalism and trivia puzzles are tied to live story content. They launch specific chapter puzzles, "GuardCase" and "PinCodeRecovery", and assert on chapter objective event IDs such as CH3_OBJ_JournalismPuzzle_GuardCase_Published and CH2_OBJ_TriviaPuzzle_PinCodeRecovered. Any change by the writers to those chapter puzzles or their event names breaks tests that are really about puzzle mechanics.

The tests should instead run against dedicated sample puzzle data and check that sample's own completion events. Story edits should then no longer affect them, and they should keep checking the same success and failure behaviour.

Right now the journalism test builds its hack with Hack<JournalismPuzzleHack> using the "GuardCase" puzzle. It checks that CH3_OBJ_JournalismPuzzle_GuardCase_Published has not fired before both slots are filled and has fired after the publish click. The trivia test uses the "PinCodeRecovery" puzzle with CH2_OBJ_TriviaPuzzle_PinCodeRecovered as the event the hack is given. It answers wrong three times, then checks that the manager is gone, that the event has not fired and that the hack is still active. After restarting through PuzzleEvent.StartEvent, it answers correctly and checks that the event fired and the hack is inactive.

The problem is what the tests are coupled to. They pick puzzles by story name and assert on chapter-prefixed objective IDs. Those are content decisions owned by writers, not by the puzzle code. A renamed event or a reworked GuardCase layout would break the mechanics tests for reasons unrelated to the code under test.

I'll point both tests at a "Sample" puzzle id. The journalism test will assert on JournalismPuzzle_Sample_Completed, and the trivia test will pass and assert on TriviaPuzzle_Sample_Completed. The journalism puzzle probably derives its completion event from the puzzle id, since its hack takes string.Empty as the event argument. That naming convention needs confirming against JournalismPuzzle before I rely on it. I could instead keep the story puzzles and only pull the event names into constants. That would still leave the tests depending on the story puzzle data, so a dedicated sample is the cleaner separation.

The sample data has to match what the tests assume. For journalism, shelf item indices must line up: the textBox download on currentShelfItems1 alone must not make publishButton appear, while the imageBox selection plus the currentShelfItems0 download must make it appear. For trivia, there must be at least three questions. The answer labels and the three correct boxes the test wires must fit the sample's layout, and a right/wrong answer must be distinguishable the way Answer expects. Both sample puzzle assets need to exist in whatever data source Hack loads by id, and that still needs a look.

I'm keeping the CH3_OBJ_JournalismPuzzle_HasCompleted assertions as they are. That flag appears to be set by the journalism puzzle generally rather than per puzzle, so it stays valid. I should verify it isn't specific to GuardCase, though, or the assertion will fail with the sample.

The tests should keep pinning down the same behaviour. The completion event must not fire on a partial or failed attempt and must fire on success. The hack must stay active after failure and deactivate after success. No JournalismPuzzle or TriviaPuzzleManager should be left in the scene afterwards.